When several area-for-point results come in at the same time, the lookup of a point's existing area mapping can run while another call is adding to the shared point-area list. That can give a wrong or failed lookup. The lookup needs the same protection as the add and update.

OnAreaForPointDetermined searches SessionInfo.ProfileMetadata.PointAreaList with FirstOrDefault on PointNumber, and it does this without holding Locker. Locker is taken only later, around the add of a new mapping and the update of an existing one. Areas are handled in parallel, so one call can be enumerating the list while another appends to it. For a List-like collection that can throw "collection was modified" or read a half-updated state. Wrapping just the lookup in lock (Locker) makes it serialize with those writes. I also change the comment so it stops saying the lookup runs unlocked.

Holding one lock across the lookup, the add and the update would be tidier, since it also closes the gap between check and act. Two calls for the same point could still both see no mapping and both add one. But the later code, and the publish logic that depends on whether a change happened, probably needs a separate look before I widen the locked region. So I keep this change small. A test should run many concurrent calls against a growing list and assert that no enumeration exception is thrown.